Several test classes each declare their own copy of the same two strings: the command script that starts a wave from the play screen, and the pref that saves a strong sword. If the menu timing or the saved-weapon encoding changes, every copy has to be found and edited by hand, and they can drift apart. These values should be defined once and shared by all the play tests.

Today TrapTests, BossTests, FightTests, WaveEventsTests and SurvivalTests each hold private constants. StartWave is "wait 5.5\npress PlayTheGame\nwait 4", and Strong is "ws00=210990500". They are byte-for-byte duplicates. Every class already builds a Play, so Play is the natural home: public constants there read as Play.StartWave and Play.Strong at each call site. I'm not adding a base test class, because that would drag setup and inheritance into what is only a pair of literals. Each constant gets a short doc comment saying what it means: the strong sword is a saved Short Sword of damage 99. Then nobody has to work that out from the encoded value.

The values stay exactly the same, so no test's behaviour should change. I'll remove each class's local constants and point every use at the Play ones. That includes the Strong argument passed to the Play constructor and StartWave concatenated with extra commands. SurvivalTests still spells out its own start script inline, with the StoryToSurvival step in it. I'll leave that as it is. A test should pin down only that the suite compiles and passes unchanged. No new assertion is needed for a pure move of constants.